When a signed-in user links Google+ from the app, the server accepts the link and answers 201, but the app keeps no local record of it. Google+ then never appears in the user's list of links, and the Google+ link button stays visible. Linking should record Google+ the same way a Google+ sign-in already does, so it is listed and its button disappears.

Right now AuthorizeGooglePlusAsync builds a body with uuid and serverCode, posts it to api/users/google/authorize with the current account, and returns the response. It stores nothing. The doc comment says only that a 201 carries "account" and "profile", and the links screen is probably built from local sub-accounts. The authorize path never creates one, so nothing on that screen changes after a link. I want to keep this fix inside the helper rather than relying on each caller, so that every way into the link path behaves the same. To do that, I make the method async, await the response, and on a 201 add an OBVANEX_SubAccount with SocialNetworkType, the GooglePlus provider id formatted "D", and the name "Google+".

There are two edge cases. First, only a 201 should store anything, so a failed link leaves the store untouched. Second, if a Google+ sub-account already exists, for example because the user signed in with Google+, I check GetSubAccountsByProvider for it first and skip the add, so the entry is not duplicated. The caller still gets the same response back. A test should sign in, link Google+, and then assert two things: the links list shows a "Google+" row, and btnGPlus is no longer offered.